The DiagramManager sources carry many using directives for namespaces they no longer reference. This clutters the files and probably keeps build or analyzer warnings alive. I want the unused imports gone so each file's dependencies are honest and easier to maintain, with no change in behaviour.

This file imports several DiagramManager namespaces: CompositionDiagram.OCL, SWComponentPrototypes, CompositionDiagram.ViewModels, DevExpress, ExportedTypes, Resources and Styles. Its body probably uses none of their types. DevExpress.Mvvm.UI, DevExpress.Xpf.Bars, BarKeeper, Properties, ViewModels and the Components.ExportedTypes namespaces stay, because those are what the code relies on. The same cleanup runs across related files. In one of them, an extension-method call such as "Paste".GenerateTransactionName() becomes an explicit UserTransactionManagerExtensions.GenerateTransactionName call. That shows a removed using can carry extension methods, and those calls have to be kept compiling.

I'd rather delete the imports one by one, file by file, than reach for blanket global usings or namespace restructuring, because the point is accurate per-file dependencies. Edge cases are types resolved only through a dropped namespace, such as extension methods, XAML-related partials and attributes, and name clashes that an import used to settle. The check is a clean build with no new ambiguity errors and unchanged runtime behaviour.